When a display message's text area is smaller than the rest of the canvas, the masked effect frame is composed over everything from the text area's origin to the canvas edge, not just over the text area. Content outside the message's section can be overwritten or take on the mask. Masked composition should stay within the text area's width and height.

Right now the overload that takes a DisplayMessageSpec calls GetTextArea but keeps only x and y, discarding the width and height. The compositor then works out subW and subH as canvasW - xStart and canvasH - yStart, so the section rect always reaches the bottom-right corner of the canvas. For a message whose area sits in the middle or top-left, the mask is applied over neighbouring regions as well. The fix is to pass the area's w and h through and clamp them to what is left of the canvas.

I want to keep the existing public signature that takes only xStart and yStart, because other callers probably rely on the "rest of canvas" behaviour. So I'll turn it into a thin wrapper around a private overload that also takes a section width and height, and give it the remaining canvas extent. Taking Math.Min with the remaining extent protects against a text area that runs past the canvas edge. The existing guard still returns early on non-positive sizes. A test should place a small text area inside a larger canvas and check that pixels outside that area are left alone.